In the vehicle selector, moving back from an unowned vehicle to one the player already owns can leave the buy button ("COMPRA") enabled. The button's state should follow whichever vehicle is on display, so owned vehicles cannot be bought a second time.

The selector test already checks that COMPRA is interactable while the unowned Saetta is shown. Nothing checks what happens when the display returns to the owned NissanGTR. The save data later lists "NissanGTRSaetta", which suggests the GTR is already owned at that point. My guess is that `VehicleSelector.ShowNewVehicle` sets the button's interactability in only one direction, or keeps a stale value once it has been enabled. I still need to read that method to confirm. The fix should recompute interactability from ownership each time a vehicle is shown, rather than only setting it when a vehicle turns out to be buyable.

The test should call `ShowNewVehicle(0)` and assert that COMPRA is not interactable. It should then call `ShowNewVehicle(1)` so the existing purchase flow runs unchanged against Saetta and still ends with 20000 credits. This also covers the order in which the state goes wrong: first buyable, then owned.